The student edit view model in Exams.ViewModels is hard to read. In the save path, the birthdate is built through a nested block, a throwaway nullable and two single-letter temporaries. In the validation code, the "any error flag set" result and the current year are held in cryptic names (bb, cy). Anyone maintaining the student form has to decode this before they can trust it. I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same Birthdate value saved, the same IsValid result, and the same birthdate range checks.

Today, the save path returns early if IsValid is false. It then declares DateTime b and opens a bare inner block with another DateTime a. If any of Year, Month or Day lacks a value, a is set from an empty DateTime? through GetValueOrDefault(), which is just default(DateTime). Otherwise a is new DateTime(Year.Value, Month.Value, Day.Value). Then b is copied from a. Student.Birthdate later applies the same HasValue test again and uses b only when all three parts are present, else null. The extra scope and the nullable round trip add nothing, so I'll collapse them into one variable, birthdate, assigned in a plain if/else, with default(DateTime) in the missing-parts branch.

I considered dropping the local and building the DateTime inline in the Birthdate ternary. I'd rather keep the shape close to what exists so the behaviour is easy to compare. Any construction failure also stays where it is today, before the name fields are assigned. The default branch is never read, because the ternary hands back null in that case, so its value only needs to compile.

In the validation method, bb is the result of Any over the list of error flags, including IsBirthdateError, IsIdError, IsPhoneError and the full-name flags. I'll rename it anyError and update its one use in the IsValid expression. In the birthdate check, cy becomes currentYear. The comparison is untouched: Year below 1900 or above the current year, or Month outside 1 to 12, sets IsBirthdateError. All three renames are local, so nothing outside the method needs to change.

A test should pin down that saving with all three date parts produces that exact date, and that a missing part yields a null Birthdate. It should also check that any single error flag still makes IsValid false, and that years 1900 and the current year pass while 1899 and next year fail.